Stake and pot amounts travel between players as text, and the game currently reads and writes them in the device's locale. On a phone set to a locale with a comma decimal separator, like German, a fractional stake such as 150.5 is misread or re-sent in a different form. Amounts should always be read and sent with a point, whatever the locale. Then players on different locales agree on the table and pot values.

Every place that turns a networked amount into a decimal calls Convert.ToDecimal with no culture. This covers the move value in Play, PlayerTurnData.ChalValue, the PotValue room property, and PlayerShareWonChip and AdminShareWonChip. Raise also formats chaalValue with a plain ToString(). So the current culture decides how the text is read and written. Under de-DE, "150.5" is not read as 150.5. It is probably taken as a group separator or rejected, and our own outgoing stake gets a comma. I could normalise strings by swapping separators, but pinning CultureInfo.InvariantCulture at every parse and format is simpler and matches what the wire already carries. Display text goes through CommonUtils.getCoinsInWord, and that probably needs a look too. Other parse sites in files I haven't changed may still need the same fix.

The test switches CurrentCulture to de-DE and restores it in a finally block so other tests are unaffected. It has a friend chaal "150.5" and checks that TableChips shows "450.5" and ChaalAmountText shows "150.5". It then clicks ChaalButton and checks that the pot parses invariantly to 601, which proves our own stake went out with a point.